The test helper that spawns an enemy makes every caller name a prefab path next to a monster id. The id's table row already says which prefab that monster uses. Callers should pass only the id, so tests cannot pair an enemy with the wrong prefab.

Right now Play.Spawn takes a prefab string and an id. It instantiates Resources.Load(prefab) at (x, y, -5) and then initialises the Enemy with MosterinfoData.GetTypeData(id). Nothing ties the two arguments together. A test could load Enemy1 but give it Boss1's stats, and that would no longer be the game's own placement, which the comment says this helper follows. The row has a Monsterprefab field, so I drop the string parameter. I look the row up once, then use it both for Resources.Load and for InitAttrib. That avoids a second lookup.

An unknown id probably returns null from GetTypeData, so Spawn would now fail on row.Monsterprefab instead of later. That is fine for a test helper. Every existing call in JobTests has to lose its prefab argument. Tests should check that spawning 1001, 2010, 3005, 4002 and 5001 gives the expected lives and behaviour. They should also check that a boss id still brings on boss music.